The NeedleActionId members for stitching have been renamed: Knit is now Stitch, Split is now SplitStitch, and Miss is now Float. The presser-foot row classification in the technic code still uses the old names, so it no longer compiles and must be updated. Its behaviour must not change.

In the presser-foot row pass, a switch over needleAction marks rows for presserFootInputDataOfTechnicRow. Split and SplitOffset set both isSplitCurrentRow and isKnitCurrentRow, because a split also counts as knitting for the compatibility check. Knit, KnitOffset, Tuck, TuckOffset and KnitMiss set only isKnitCurrentRow. Since the enum members are now Stitch, SplitStitch and Float, the references to Knit and Split fail to compile. The fix is to swap in SplitStitch and Stitch and nothing else.

I am keeping the offset and low variants as they are. KnitLow, SplitLow, KnitWithoutYarn and NonKnit are still used elsewhere alongside the new names, so they probably were not renamed. This switch does not mention Miss, so the rename to Float does not touch it. A test should check two things. A row with SplitStitch should set both flags. A row with Stitch should set only isKnitCurrentRow, just as Split and Knit did before.